Several of the main form's shared static fields start out null or hold placeholder contents. The segment list, the segment panels, the print-size and cut-method tables, the material statistics, the material icons, the per-character font table and the colours all depend on some later setup step having run first. Any code that reads them earlier, including tests that touch the class directly, fails with a null reference. Path splitting also throws when an executable path uses forward slashes. The wanted outcome is shared state that is usable and empty or defaulted from the start, and path splitting that accepts both separators.

Today most of the form's static state is declared without an initializer. `stSeg`, `p_Seg`, `stPrintSize`, `stHCutMethod`, `stMatStatistic`, `bmp_Material_icon` and `bUniCode_Exist` are null, and `cForceColor`, `cBackColor` and `cInputHintGray` are the empty `Color`. `N_FONTS` and `STARTTESTINDEX` are zero. Two fields do have initializers, but not useful ones. `stSpecChar` starts as twenty default structs whose `sName` and `sSpecChar` are null. `iSubFont_Number` is a three-element literal. Anything that iterates `stSeg.Length` or indexes `stPrintSize` before the setup path has filled these in fails with a null reference. That setup path probably reads the INI and the JSON files.

My aim is to give every one of these fields a safe starting value at its declaration. I am not adding guards at each use, because there are many call sites and a guard would have to be repeated at each of them. Collections that grow with user data start empty. `stSeg`, `p_Seg` and `stSpecChar` become zero-length arrays, so loops simply do nothing. The switch from twenty blank special characters to none matters here: twenty entries with null names would show up as blank items or crash a string operation. The fixed-shape tables get the sizes the code appears to expect. `stPrintSize` and `stHCutMethod` get four slots, `stMatStatistic` gets four outer rows with null inner arrays, `bmp_Material_icon` gets two, and `bUniCode_Exist` gets 0x2000 bytes. The colours get sensible defaults: orange for the force colour, white for the background and gray for the input hint.

`N_FONTS` becomes 9 and `STARTTESTINDEX` becomes 2, and I size `iSubFont_Number` as `N_FONTS + 1`. C# runs static field initializers in textual order. `N_FONTS` is declared above `iSubFont_Number`, so the expression sees 9 and yields ten slots. Reordering those declarations later would silently give a one-element array, which is worth a comment or a test. The old literal values of 12, 16 and 16 disappear and the slots start at zero. I still need to check that whatever loads the font list writes these counts before anything divides by them or loops on them. The inner rows of `stMatStatistic` also stay null until they are allocated, so callers that index a row still need a look.

`PartitionPath` searches only for a backslash. A path written with forward slashes makes `LastIndexOf` return -1, and `Substring(0, -1)` then throws. Switching both searches to `LastIndexOfAny` over backslash and slash keeps Windows paths behaving exactly as before and accepts mixed or forward-slash paths. A path with no separator at all still reaches `Substring(0, -1)` and throws, so I update the doc comment to say the path needs at least one backslash or slash.

The other pieces this relies on are the struct and class definitions: `struct_Seg`, `struct_SetupItem`, `struct_SpecChar` and `p_Seg`. The partial `frm_Main` pieces that reference these statics also matter. The structs only hold value defaults, so arrays of them need no per-element construction. The `p_Seg` array holds references, but at zero length that does not matter.

Tests should pin down the following:
- With no setup run, `stSeg`, `p_Seg` and `stSpecChar` have length zero.
- `stPrintSize` and `stHCutMethod` have length 4.
- `iSubFont_Number.Length` equals `N_FONTS + 1`.
- The three colours have their defaults.
- `PartitionPath` gives the same results as before for the documented backslash examples.
- A forward-slash path such as one ending in `/TubePrinter/x.exe` splits into the same base, directory and file name.
- A path with a single slash gives an empty `sDir`.